Setting the Ethernet connection to DHCP or to a static IP (address, gateway, mask, DNS) is currently done by the Registrator Android service on its own. It calls the hidden EthernetManager API directly through reflection. The shared Android networking library already reads the IP assignment from that API, but it offers no way to change it, so any other app would have to copy the same fragile code. Failures are also reduced to a bare false, with no reason given. The library should provide switching to DHCP and applying a static configuration, and it should report failures as a networking error with a message.

Today the Registrator service has a private Configure method. It fetches the "ethernet" system service from the application context, calls getConfiguration, and sets the IpAssignment enum value by reflection. When a static configuration is requested, it also sets a StaticIpConfiguration, then calls setConfiguration. A companion StaticConfiguration method builds that object. It creates a LinkAddress from the IP and a prefix length, which it gets by counting the one bits of the mask's bytes. It also sets the gateway field and adds the DNS server to the dnsServers list. Any exception is swallowed and turned into false.

I want this logic in the net settings manager, next to the code that already reads the Ethernet configuration. The manager probably already holds an ethernetManager reference, so I can use that instead of asking for the system service again. I'll keep the existing shape: one private method takes the assignment name and an optional delegate that builds the static configuration. That way DHCP and static share one reflective path, and the StaticIpConfiguration is only built when it is needed. For the prefix length I'll use the CountPrefixLength helper on the Inet4Address of the mask. I still need to check that it gives the same result as the bit counting the service does today.

The public methods return a Result of bool and NetError. Failures become NetError.ETHERNET_ERROR with the exception message, and both Java and .NET exceptions are caught. That covers a bad address string that InetAddress.GetByName rejects, and a missing hidden method on some firmware. Neither should crash the caller.

Alongside this, the manager's interface needs the two new declarations. The Registrator service then drops Configure and StaticConfiguration, calls the library, and treats a result that is not IsError as success. Its 3-second delay and the SettingsChanged notification after a static change stay as they are. The service's Dhcp still applies nothing when enable is false. Its Reflection and Java.Net usings become unused. A test should check that DHCP sets no static configuration, that static mode builds the prefix length from the mask and includes the DNS entry, and that an invalid address comes back as ETHERNET_ERROR instead of throwing.